In the test class RadioMovimientosExternosTests, the comment above LimpiaTarima that describes the fixture rows runs past the width the rest of the comment keeps to. Re-wrap it so it reads evenly and matches the file's style. The wording and test behaviour must stay as they are.

The comment above the LimpiaTarima constant lists the rows the RF moves need. These are product H7P1 with its catalogues and storage criteria, free locations 9801 and 9802 in nave 9801, and pallet H7C1 of 10 pieces in 9801. That pallet was received with document H7DI1, whose receipt type 9801 prints pallet labels with template 9801. Its second line is noticeably longer than the first, so the comment looks ragged next to the code below it. Nothing is wrong with the content. Only the wrapping is off.

I re-flow the same words over four lines, the first three of similar width. I don't rephrase, reorder or drop anything, because the ids in the comment have to keep matching the seeding and the LimpiaTarima cleanup SQL. This is a comment-only change. The constant's SQL and the tests are untouched, so there is no new behaviour to test. The existing tests should simply keep compiling and passing.